The Yandex geocoder always calls a fixed, hard-coded service address for both reverse geocoding and forward geocoding. Deployments and tests need a way to point it at another endpoint, such as a local stub or mirror, through the application's configuration, without rebuilding the library.

Today both Yandex calls, the reverse lookup that parses a YandexAddress and the forward lookup that parses a YandexPoint, pass the literal Yandex geocode URL to GetApiUrl. The lookup's target can't be changed, so an example program or test can't run against a local server. The OpenStreetMap geocoder is getting the same treatment through an app setting, so I'll follow that pattern. I'll read ConfigurationManager.AppSettings["YandexGeocoderUrl"] and fall back to the current URL when the key is missing, which leaves existing configs working unchanged.

Unlike the OSM version, which stores a base and appends "/reverse" or "/search", Yandex uses one endpoint for both calls, so the setting holds the full URL. I'll read the setting inline at each call, not once in a field, matching the OSM version. The project probably needs a reference to System.Configuration for this to build, which still needs checking. A test should set the key to a local listener and check that both calls hit it. It should also check that removing the key restores the default.